In the AppMyzd module, the basic-situation ("jbqk") form loads and saves its data through the sj_ycf_jbqk configuration, which belongs to the AppYcf area. Records entered on the myzd screen should use myzd's own jbqk configuration. That keeps the two modules' data apart.

myzdJbqkInit and myzdJbqkSave both pass "sj_ycf_jbqk" to Init and Save. Every other handler in this class uses an sj_myzd_ key: sj_myzd_jbzl, sj_myzd_lc, sj_myzd_zdlc and sj_myzd_gzt. So this pair probably came over from the ycf code and the key was never changed. The effect is that the myzd page runs against ycf's jbqk definition and can read or write the wrong data. The fix is to point both methods at "sj_myzd_jbqk", matching the naming in the rest of the class. The same cleanup is being done in the AppYcf and AppEtbj classes, where keys belonging to another module are being replaced.

I still need to confirm that an sj_myzd_jbqk definition exists wherever these keys are resolved. Without it, both Init and Save fail. I also need to check whether jbqk data already saved through the ycf key has to be moved. Two other things are left unclear and worth a look: myzdJaSave saves to sj_myzd_jbzl, and zdlcSaveCallBack uses sj_myzd_zdlc while myzdLcInit uses sj_myzd_lc. A test should show that initializing and saving jbqk from myzd reads and writes the myzd record, and that ycf jbqk data stays unchanged.